In the patient library panel, the required-rooms cards for a selected illness can go missing. If I select an illness that needs few rooms and then one that needs more, the extra cards stay hidden. Every room the illness needs should show a card, whatever was selected before.

RefreshSelectedCardRequiredRooms walks roomsToVisit and calls Init on CardRequiredRooms[i] for each room that has a card. Cards past the illness's room count are hidden. The fill loop never turns a card back on, so a card hidden for a short illness stays inactive when a later illness needs it. The method's own comment already admits this. The simplest fix is to set each card's gameObject active right before Init in the fill loop. The hide path then stays as it is, and the comment changes to say the loop now shows each card it fills. Rooms beyond CardRequiredRooms.Count are still dropped, and I am not changing that.

I would rather not reactivate every card up front and then hide the rest, because that toggles cards that are about to be hidden anyway. A test should select an illness with fewer rooms and then one with more, and check that every filled card is active and the rest are inactive.